Setting the X or Y initial expansion on the differential housing expansion processing view model throws a null reference exception when the matching DC domain parameters object is not present. Setting the value in that state should do nothing instead of crashing, so that binding or loading does not fail.

In the setters for XInitialExpansion and YInitialExpansion, the first step compares XDcDomainParameters.Gap or YDcDomainParameters.Gap with the incoming value. The equality check exists so an unchanged value does not open an undo transaction. If the parameters object is null, which probably happens before the model is fully set up or when a binding pushes a value early, that read dereferences null and throws. The transaction message and the Gap assignment would hit the same null further on.

I am adding a null guard to the same condition, so a null parameters object skips the whole block. No transaction opens and no undo step is recorded. The alternative is to create a parameters object on demand, but that would invent state the view model does not own. The getters may have the same null issue and still need a look. Tests should check that setting either property with null parameters does not throw and adds no undo step, and that a real change still records one undoable step.